Loading an OU in the directory tree reports a generic "load" analytics event under the old AD category, so OU loads cannot be told apart from group loads in the reports. OU loads should report a distinct event in the application's own analytics vocabulary, with the same count.

Right now, once the children of this display item finish loading, it calls Analytics.ReportAnalyticsEvent with EventCategory.Ad and EventAction.Load. The value is the Children count after the Union, so 3 OUs and 2 groups report 5. The group item reports the same Ad/Load pair, which makes the two indistinguishable. Those enum members probably come from the MeldaRix.Client.Windows.AD namespace that this file imports. The Umt.Core.Analytics enums, which the rest of the app is moving to, name the AD category and give OU and group loads their own actions. I will switch this call to EventCategory.AD and EventAction.AD_LoadOU and drop the AD using. I still need to check whether anything else in the file depends on that namespace.

I am leaving the value as it is: a count of Children only. The sibling OU item counts children plus users, according to its comment. The call to make alongside this one is in the group item, which should use the group action. A test should check that a finished OU load reports category AD, action AD_LoadOU, no label, and the Children count as the value. It should also check that cancellation still reports nothing.